For RALLETRO-customized companies, the item property list is cached in a daily file that every user of a division shares. The file's rows reflect the rights of whichever user first caused it to be written. Other users in the same division then see that user's rows instead of rows filtered by their own rights. They may see items they should not, or miss items they should see. Each user should get an item property list that matches their own rights, while the daily file cache stays in place.

When the customization is RALLETRO, the item property getter calls GetStaticFromFile with ItemProperty and the login division ID. That method builds the path IP_<division>_dd_MM_yyyy.txt from the local date, so the file changes at local midnight. The writer builds the prefix IP_<division>_. Before writing, it deletes every file in the folder whose name starts with that prefix, today's included, which leaves one cache file per division. The existing comment says this outright: every user in the division reads the same rows, whatever rights applied when the file was written. Rights are per user but the cache key is not, and that mismatch is the bug.

The simplest fix is to put this.UserInfo.Basic.ID into the key in both places, in the read path and in the writer's prefix, so they stay in step. Dropping the cache for RALLETRO would also be correct, but it would lose the point of the file. I keep the existing date suffix and the prune-then-write behaviour as they are. Cleanup now works per division and user: a user's write removes only that user's files, today's included. One edge case is stale shared IP_<division>_<date> files left from before. Their names don't start with the new per-user prefix, so nothing deletes them and nothing reads them; they just sit in the folder. Another is whether UserInfo is always set when this getter runs. It probably is, but that still needs a look. The comments above the getter and above the two methods need to describe the new key.

The test should fetch once as TestData.User and check that the per-user file exists under the new name. It should then clear the source table and check that the same user still reads "Shirt" from the cache. Finally, a fresh user ID should get zero rows, which shows that user doesn't inherit the first user's file.